The Avalon mission vote panel's Success and Fail buttons pass their vote to the network sender as an unsigned value. The team vote and speak-turn panels are being moved to signed integer votes. The mission vote should match them, so every Avalon vote uses the same integer type on the wire.

Right now each button listener casts an ACTION_RESULT value to uint and passes it to SendACTIONVOTE on netSendMsg.avalon, then destroys the panel. The enum lives in the Avalon namespace with ACTION_FAIL at 0 and ACTION_SUCCESS at 1. The sibling panels that call SendTEAMVOTE and SendSPEAKTURN are switching their casts to int in the same pass. So the vote parameters on the Avalon sender are probably moving to int. I still need to check that signature, because a leftover uint cast would either fail to compile or need a needless conversion.

The fix is to cast to int at both call sites. Dropping the cast and passing the enum directly is not an option, since C# will not convert an enum to int implicitly. The values are 0 and 1, so sign never matters and the wire values stay the same. A test should check that Success sends 1, Fail sends 0, and the panel is destroyed after either click.